The NLM point-radiation section converter no longer builds: it still uses the old names for the point-radiation object type and the millisecond time unit. It should use the current names, so NLM files keep converting to point-radiation objects with radiation times in milliseconds.

This converter makes one object per PointRad section through MarkingObjectBase.CreateNewObject and casts it to PointRadiationObject with `as`. It asks for MarkingObjectType.PointRadiationObject, which is no longer a member. Later, where the radiation time is set, it forces the element's TimeUnit to RadiationTimeUnitOptions.Millisecond, which now goes by Milliseconds. Both are compile errors. The sibling converters are moving to the upper-case type names (POINTRAD, CUSTOM_SHAPE), so I use MarkingObjectType.POINTRAD and RadiationTimeUnitOptions.Milliseconds. I keep no alias for the old names. The behaviour stays the same: the unit is still fixed to milliseconds, and sections with ids outside PointRadSectionIds are still logged and dropped.

One edge case matters. With `as`, asking for the wrong type gives back null and does not throw. So POINTRAD has to map to a factory that builds a PointRadiationObject. I need to check that mapping, and also search for any other uses of the old names. A test should convert an NLM PointRad section and check that the result is a non-null PointRadiationObject whose TimeUnit is Milliseconds.